On the form, turning the wait overlay on twice leaves the first overlay stuck underneath, and hiding it never frees the panel's window handles. Setting WaitText from the UI thread also does nothing. Repeated shows should leave one overlay, hiding should free it, and WaitText should update from any thread.

When ShowWait is set to true, the setter builds a new waitPanel and adds it to Controls without checking for one already there. A second true orphans the first panel, which stays in Controls under the new one. Setting it to false removes the panel but never disposes it, so its handles live on even after the form goes away. I'll remove and dispose any existing panel before building the new one, and dispose on hide as well. Just returning early on a repeat show is an alternative, but it would keep a stale size and text. Rebuilding matches the Panel control, which gets the same fix for both its wait and message overlays.

The WaitText setter only writes waitLabel.Text inside the cross-thread branch that uses Invoke. On the creating thread nothing happens, so I'm adding an else branch that sets the text directly. I still need to check what guards that block when no overlay has been shown yet. A test should show the overlay twice, set WaitText on the UI thread, and read the label's text. It should also check that hiding leaves no Panel in the form's Controls.